The mortgage account tile shows up blank on the dashboard. The tile template selector has no template for it, so it falls to the null default. Mortgage holders should see their mortgage tile rendered like the other plan tiles, with its detail action leading to their plans.

OnSelectTemplate switches on the item's view model type. It maps credit score history, credit summary, installment loan and the other known tiles to their templates and returns null for anything else. The doc comment also lists the mortgage tile as still waiting for its view model. Now MortageAccountTileViewModel is coming into the build, with a TileDetailActionCommand that navigates to "//Plan". So the selector needs an arm that maps it to _mortageAccountTileTemplate, and the comment should drop mortgage from the list of pending tiles. The misspelling "Mortage" is unclear, but I'll match the view model's name rather than rename it here.

A plain type-pattern arm fits the existing style. Order doesn't matter as long as no other arm matches a base type of it, which still needs a check. The template field and its XAML resource probably need wiring too. A test should confirm that a MortageAccountTileViewModel gets the mortgage template and that unknown items still get null.